The certificate status reports a number of SAT root certificates that does not match what the chain validation really trusts. It counts every .cer file in the Timbrado folder, including unreadable ones. The count should show the roots the chain check actually uses, so users can trust it.

Right now `Cuantos()` builds a path to a "Timbrado" subfolder of `Carpeta` and counts every *.cer file there. That count has nothing to do with validation. A corrupt or unreadable .cer still adds to the number. Meanwhile the chain check trusts the self-signed .crt files in `Carpeta` itself, which this count never looks at. So the number a user sees can say roots are present when the check would reject the chain, or the other way round.

I'll take the value from the same source the chain check uses, `Ac().Conocidos.Length`. That way the count and the trust set can't drift apart, and I don't have to copy the filtering rules for readable and self-signed files into a second file scan. The timbrado half and its fallback to 0 when the database fails stay as they are. A test should put an unreadable .cer and a non-self-signed certificate next to valid roots and check that only the trusted roots are counted.